The hidden-task scripts still look up the companion's spoken text through the old `Config.GetInstance().GetLanguageWord`. Localized strings should come from the language manager, so the AI friend's lines stay consistent with the rest of the game. The scripts also need to keep building against members other code expects.

When the stone for barrier 9 is hit, the player is not in the big scene, and `DpsController.mydps2` carries the tag "bociwanaChuansanjiaMaroone1", this script logs the collision and sets `isTriggerCsjCome`. It then adds "task_state_1" to the AI friend panel, fetched through `Config.GetInstance().GetLanguageWord`, and starts `ChuansanjiaMustTarget`. The sibling hidden-task scripts are moving to `LangManager.instance.GetContent`, so I make the same swap here with the same key. That keeps every companion line on one lookup path and does not mix two sources. One thing still needs a look: `LangManager.instance` must be set before this trigger can fire. Otherwise the call fails on a null reference, where the old one went through a Config singleton.

The other stone script gains `dCsj`/`dMiguan` and a `ConvertPos` helper. I add a public `dMg` object and a matching `ConvertPos(GameObject)` that returns the world position, so this script exposes the same shape. These are only additions, and the existing trigger logic stays untouched. A test should check that entering with the barrier-9 collider under those conditions adds the `GetContent("task_state_1")` text and starts the coroutine.